Watching an ad throws a null reference error when the ad catalog has no default entry and the ad type has no threshold value of its own. Instead, the ad should simply grant no time off in that case, not crash.

During setup, m_defaultAdCatalogEntry is set to null and is only filled in when BeldabexResources.AdCatalog contains m_defaultAdCatalogKey. The comment there even admits it is left null when the key is missing. In ViewAd, the type-specific catalog is null-checked before HasThresholdValue is called on it. The fallback branch is not: it calls HasThresholdValue on m_defaultAdCatalogEntry with no check. So any ad type without its own threshold value throws whenever the default key is absent. The nearby comment already says the intended result in that case is no time off.

The smallest fix is to guard the fallback the same way the first branch is guarded, so baseRewardTime keeps its initial value. I could instead require the default key at startup, but a missing key is a data problem, and degrading gracefully fits the existing design better. I'll also update the setup comment so it says the fallback is skipped rather than dereferenced. A test should cover an ad type with no own threshold and no default entry, and check that ViewAd completes and grants zero time off. It should also confirm that an existing default entry is still used as the fallback.